Several play tests repeat the same opening steps: finish the current conversation, wait 5.1 seconds, then finish again. They repeat them inline after asserting on the state before the opening. The duplication makes the opening fragile to change. Tests that need to inspect the state before the opening should be able to run it from an existing database in one step.

Right now AfterOpening in the Play base class builds the main scene and then runs Finish, "wait 5.1", and Finish before returning the database. Tests like Walking and Items cannot use it, because they assert on the freshly loaded scene first: Ayin's position, garageColumns, the empty inventory, the totem existing. So they copy the same three steps by hand. If the opening's timing ever changes, every copy has to be found.

I'll split the steps out into a protected static helper that takes an existing Database, and have AfterOpening call it after MainScene. I could instead make AfterOpening take an optional database, but a separate helper reads more clearly at the call sites. Walking and Items then replace their inline sequences with the helper, and any other copies elsewhere probably want the same treatment. The behaviour should be identical, so the existing tests passing unchanged is the check. While here, I'm correcting the doc comment on said, which names Walk where it should say Say.